The CeX07 meter's state view has no quality-of-supply page. Users want the frequency and the three phase voltages averaged over the quality interval, as the v1 meters show, and they want the configuration-dates item to read its six values from the meter.

In this file, `GetItem` builds a state item with one group of six parameters, IDs 0x235b to 0x2360, whose value comes from `GetPeredEventExecute`. I'm putting that reader, and the new quality-of-supply code, in a separate file as further parts of the same classes. `StatePke` here holds only helpers such as the H:MM:SS formatter, so it has to become `partial` for the new file to add its `GetItem` overloads and the reader. The reader passes values 9091 to 9094 through as frequency and L1 to L3 mean voltages.

The readers take `void*` and `bool*`. Hooking such a method to `OnGetGroupValue` needs an unsafe context, so `GetItem` here is marked `unsafe` rather than adding a wrapper. I still need to check that the class holding it is declared `partial` as well. A test should pin down that each value ID maps to the right OBIS object and that the counter comes out as text, not as a date.